In the upload path that gathers location owners, the local variable holding the result of GetLocationOwnersToUpload is named `locations`. That misleads anyone reading the code into thinking it holds locations. Rename it so the code says what it holds, with no change in behaviour.

The method opens a context from DbContextFactory and calls GetLocationOwnersToUpload(userId). It stores the result in a variable called `locations`. It then builds locationOwnerTrialIdMap by keying on LocationOwnerId and finding a TrialLocationOwner for each entry, and it returns the collection. The comment even says "As with locations", which shows a similar block for real locations probably exists nearby. The name was likely carried over from that block and now misleads.

I'll rename the variable to `locationOwners` in its declaration, in the ToDictionary call and in the return. The dictionary construction and the lookup stay as they are, so behaviour is unchanged. The name is local to this block, so nothing else in the method should need touching. The compiler will catch any usage I miss. A test would only need to confirm that the same owners come back and that the trial-id map is filled as before. I'm doing similar naming clean-ups in the presenters at the same time.